The report that sums unused material barcode weight per material shows inflated totals. Once a material has more than one row in the bucket stock table, for example one row per scanned barcode, each unused barcode is counted once per stock row. Each unused barcode should count exactly once. Materials with no bucket should still be left out, and in the cross-database query the corp and machine limits should still apply.

Both queries left join t_BAS_MaterialBarcode to t_BAS_BucketStock on MaterialNo, the second also on Corp and MachineID. They then keep rows where r.BucketNo is not null and BeUsed=0. The join is really an existence check plus a source for BucketNo, and in the second query for MachineID and Corp too. Stock now holds several rows per material, so every barcode row fans out and SUM(ISNULL(UnitBarcodeWeight,0)) multiplies. My fix is to join to a derived table with one row per material. The first query groups by MaterialNo and takes MAX(BucketNo). The second groups by MaterialNo, MachineID and Corp, because it selects r.MachineID and r.Corp and filters on them in the ON clause. The BucketNo-not-null filter keeps its meaning.

I'm not using SUM(DISTINCT), because distinct barcodes often have equal weights. An EXISTS check would drop the BucketNo column the query still outputs. If a material sits in several buckets, MAX picks one bucket number deterministically. I'll check that callers only need a representative bucket. A test should seed one material with two stock rows and a single unused 25 kg barcode, then expect 25 rather than 50. It should also check that a material with no stock row is excluded.